Loading a saved pattern file currently rebuilds whatever object types the stream names, not just the types a pattern is made of. Saved patterns also carry along whatever object is listening to tag updates at save time. Loading should build only the pattern's own classes and plain data (primitives, strings, arrays and standard generic collections of these). Any other type in the file should make the load fail, the same as a corrupt file does today. Listeners should not be written into saved patterns.

The loader decompresses the stream into a memory stream and hands it to a bare BinaryFormatter, which builds any type named in the data. Any exception is caught and the method returns null. TagUpdateEvt is a field-like event, so its compiler-generated delegate field is serialized along with the pattern. That means a saved pattern drags in the subscriber's type and its object graph.

I'll give the formatter a SerializationBinder that resolves each type by its name and assembly. It accepts types from the assembly that defines TFRP, primitives, strings, arrays of allowed types, and generic types in System.Collections.Generic whose type arguments are all allowed. It rejects every delegate, even the library's own, and throws SerializationException for everything else. The existing catch turns that into null, so callers see the same failure they see for a bad file. Allowing generic collections only by namespace and arguments is simpler than listing each one. It probably also covers the comparer types that Dictionary writes. Because delegates are refused, the event's backing field must be marked [field: NonSerialized], or every pattern saved with a listener would become unloadable. Patterns saved before this change that include a listener will now load as null.

A loaded pattern comes back with TagUpdateEvt null. Any code that raises it without a null check, or that expects listeners to survive a reload, still needs a look. Types such as DateTime or decimal are not primitive and will be refused, so I should check whether any pattern field uses them. Tests should cover three cases: a round trip of a pattern with a listener attached loads and has no subscribers, a pattern using generic collections loads, and a stream holding a type from outside the library returns null.